With AutoCommit turned off, the universal components over PostgreSQL should keep statements in one transaction until Commit or Rollback. That behaviour also needs checking there, as it is for SQLite and MySQL. Otherwise nothing proves that uncommitted work stays invisible to other connections and can be rolled back.

The PostgreSQL test class already runs the shared UniDacTests checks against the server PgServer starts, up to RunEditLocks. It has no test for AutoCommit off. The shared RunAutoCommitOff check is being written in UniDacTests and is also wired into the SQLite and MySQL classes. It covers inserts through ExecSQL, a TUniSQL and a data set's Post staying in one transaction that a second connection cannot see. It also covers Rollback and Commit, a script's ROLLBACK line, and a Disconnect discarding uncommitted work. The connection-level support behind it also starts a transaction when AutoCommit is off, and it treats COMMIT or ROLLBACK statements as ending the transaction.

Here I add one Fact, WithAutoCommitOffTheStatementsStayInOneTransaction, that calls UniDacTests.RunAutoCommitOff with NewConnection. Unlike RunEditLocks, it needs no session setting. I also add RunAutoCommitOff to the list in the class summary. The test pins down that under PostgreSQL the other connection sees only committed rows.